Each editor tab, including the one for tab 20, exposes the dataEditE and buttonclick events and the buttonStartclicked, buttonEndclicked and dataEdit routines, but none of them are tied to the shared IEditor2 contract. A host holding an editor only as IEditor2 cannot subscribe to edits or chainage picks, or trigger the pick buttons. All editors should offer these through IEditor2 so one host path serves every tab.

Today clsEd2Tab20 declares Public Event dataEditE() and Public Event buttonclick(textbox As TextBox). buttonStartclicked raises buttonclick with txtD018StartChainage_x1, buttonEndclicked raises it with txtD018EndChainage_x2, and dataEdit raises dataEditE. These are plain members, so a caller typed as IEditor2 never sees them. It has to cast to the concrete class or use late binding for every tab type. VB does not match interface members by name, so each member needs an explicit Implements clause. Relying on matching names is not enough. A common base class would also work, but the tabs already share IEditor2, and some members such as fid are already mapped to it. Adding the missing clauses fits what is there.

The same change is needed in the other tab classes: 6, 14, 15, 21, 38 and 42. Tabs 21 and 42 also need Editor2Dummy mapped. Whether tab 20 has an Editor2Dummy that needs the clause still needs a look. IEditor2 must declare dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit with matching signatures, and each class must state Implements IEditor2. I need to confirm both of these across the project. The RaiseEvent ButtonClick spelling is harmless because VB names are case-insensitive.

A test should hold a tab as IEditor2 and attach handlers with AddHandler. Calling buttonStartclicked through the interface should deliver the start chainage box, and buttonEndclicked should deliver the end box. Setting a chainage box's Text should raise dataEditE.